When a PROFINET station name longer than the register array can hold is downloaded to a Sentron 3WL device, it overflows that array instead of being refused. Such names should be reported as incorrect station names, the same way other invalid names are, before anything is written.

DownloadProfinetParametersStationName packs two characters per register into a 120-register array, so it can hold at most 240 characters. Its own doc comment admits that longer names overflow the array. IsStationNameValid already rejects empty names and names that fail the regex or contain uppercase letters, but it never checks length. The overflow is therefore reachable whenever a long name passes the pattern.

I'll add the bound to the existing failure condition in IsStationNameValid: reject when stationName.Length exceeds values.Length * 2. I derive the limit from the array rather than hard-coding 240, so it follows the array size. Reusing ErrorMsgIncorrectStationName keeps the user-facing behaviour consistent and needs no new error type. The doc comment should then state that over-long names are rejected, not that they overflow. Tests should accept a name of exactly 240 valid characters. A 241-character name should fail with the incorrect-name error, and an odd-length name within the limit should still pass.